The FPP_Player scripts, along with many NPC and UI scripts, carry piles of unused using directives. These include namespaces that collide with each other, static imports, and packages the code never touches. I want them cleaned out so each file imports only what it uses, the code reads clearly, and there is less risk of ambiguous-name or missing-package compile errors.

This partial of FPP_Player currently imports many namespaces it doesn't reference. Among them are Photon.Voice, AmplifyOcclusion, DG.Tweening, Unity.VisualScripting, ECM.Helpers, UnityEngine.SocialPlatforms and Fusion.Addons.Physics. It also pulls in FirstPersonPlayer.Inputs and fr.HungryHobo.Inputs, which probably overlap with Rewired's input types, and a static import of NetworkManager. Unity.VisualScripting especially tends to inject type names that shadow project types. The static NetworkManager import quietly lets members resolve without qualification. I keep the directives whose types this file actually uses: Rewired, TMPro, Photon.Voice.Unity, Fusion, the ECM controllers and components, SensorToolkit, Enviro, HighlightPlus, PostProcessing, UI, Audio, Radar and Serialization.

The same sweep applies to the other FPP_Player partials and to the NPC and UI scripts. I prune each file individually rather than sharing a global usings file. Before dropping the static NetworkManager import, I need to check that no member here relied on it unqualified. The test is simply that the project compiles cleanly in the editor and in player builds. I also want no new ambiguous-reference warnings and no behavior change.